The batch-delete handlers across the admin pages pass bare integer literals to Common.sink and EventMessage.MessageBox. A reader can't tell what "1" means without opening those methods. The calls should state their intent by name, with behavior unchanged, so the code reads clearly and stays consistent.

In Button2_Click, the comment batch delete reads the posted "Checkbox" field through Common.sink with a 2000 length limit. It passes a bare 1 for what is presumably the required flag. After deleting, it calls EventMessage.MessageBox with a bare 1 as the message kind. The same pattern repeats in the sibling admin pages for news, products, orders and others. I will replace each literal with a cast of the named enum member, (int)DataRequired.Required and (int)MessageType.Success. This assumes those members equal 1, which I still need to confirm in their definitions so the runtime behavior stays identical. I am keeping the int parameters rather than changing the method signatures, because those methods probably have many other callers.

I will leave the Icon_Type.Error argument here alone. It looks inconsistent with a success message, but this pass is only about naming literals. The other pages get the same edit. One list page also needs its OrderType 0 replaced with EnumHelper.OrderType.Asc. A check should confirm that the enum values match the literals they replace, and that a batch delete still shows the same message and redirect.